The browser link handler splits each intercepted link into a three-character code and the text after it, then sends the link to the matching control. The two parts are held in locals called `urlparam1` and `urlparam2`. Those names do not say which part is the dispatch code and which is the value passed on, so the long chain of comparisons is hard to review. Nearby code has the same kind of problem: a prior-word position is named `nextWordPos`, and a restore key is named `x`. I want clearer names throughout, with no change at all in how links are routed.

Today the handler first replaces the local URL prefix in `request.Url` with another string. It then takes the first three characters with `Substring(0, 3)` as `urlparam1` and the rest as `urlparam2`. After that it runs a long if/else-if chain. Each branch compares `urlparam1` with the value returned by one of the `EvvoVo.ha.hk` methods. The matching branch marshals a call onto the UI thread through `InvokeOnUiThreadIfRequired`, and most branches pass `urlparam2` on to a control. A reader has to work out for themselves that the first part selects the branch and the second is the argument. I want to rename them `linkCode` and `linkArgument` so the chain explains itself.

The comparison values come from method calls, not constants. Because of that, I can't turn the chain into a `switch` in this step. A lookup table would build its keys in a different way and at a different time, so I'm keeping the ordered if/else-if. The comments say the codes are compared in order, the first match wins, and an unknown code still clears the controls and is cancelled. All of that has to stay exactly as it is. So I'm changing nothing except the identifiers: every comparison, every branch body and the order of the branches stay the same.

Some branches repeat each other. `bi()` and `bJ()` both call `frm.ctlExamine.BrowserExamineNextPrev(true)`, and `bL()` and `BX()` both call `frm.ctlDefinition.BrowserDefinitionClick`. It is tempting to merge them, but doing so would mix a rename with a change in dispatch. That is harder to review and easy to get subtly wrong, so I'm leaving both pairs exactly as they are. If merging them is worth doing, it belongs in its own change.

The edge cases to watch are the ones already in place. A string shorter than three characters makes `Substring` throw, and the existing catch passes that on. Renaming does not touch that path. Most branches use the argument inside lambdas, which capture the local, so I need to rename it inside every closure. Any `urlparam2` left behind would fail to compile rather than quietly misbehave, and that gives a useful check. The `bH`, `bi` and `bJ` branches ignore the argument, and that stays true.

The same cleanup applies in two other places. In the examine step that moves back when the word index in `LoadingStateExamineIndexSave` is above zero, the position is built by subtracting one from the index. Calling it `nextWordPos` is misleading, so it becomes `priorWordPos`. That includes its uses in `ValidateNextExamine`, `LoadDef` and `LoadOccurances`. In the restore walk, `x` holds the parent name plus the control name. It becomes `key` everywhere it is used: as the `SkipRestore` entry, in the comparison with `ControlName`, and in the `Contains` check before the splitter distance is set.

A test should show that routing is unchanged. For every code, the same control method should receive the same argument, in the same order of precedence. An unknown code should still end in the clear-and-cancel path. An input shorter than three characters should still reach the catch. For the other two renames, the backward examine step should still land on the word before the current one, and splitter distances should be restored for the same controls as before.